When the Proxy Server Settings dialog refuses a manual proxy with no server or no numeric port, it should explain why and stay open so the entry can be fixed. Today it can close anyway. A corrected entry followed by OK should then be saved.

Right now OKBtn carries DialogResult.OK, so clicking it gives the form that result before OKBtn_Click runs. The handler then shows the exclamation MsgBox and only resets DialogResult to None after the box is dismissed. While the message box runs its own message loop, the dialog already has OK as its result. That is probably why the dialog can close behind the warning, and the user loses the entry they meant to correct.

I'll take DialogResult off OKBtn and have the handler set DialogResult.OK only in the Else branch, when the check passes. That way the form is never marked for closing while an entry is being refused. Clearing the result sooner still leaves a window before the handler runs, so it doesn't solve this. CancelBtn keeps its Cancel result. GetDates uses the same pattern for an end date before the start, so it gets the same fix. Since the button no longer sets a result, I still need to check that AcceptButton and Enter go through the Click handler.

A test should drive the dialog through three steps. First, enter a refused value and press OK. Second, close the message box and confirm the same dialog is still open. Third, correct the value and press OK. It should then assert DialogResult.OK and the stored end date or saved port.